When building a CSV index record for a document fails, the error is only logged and an empty string comes back. The export then writes nothing for that document, yet the caller carries on as if it were exported, and the failure goes unnoticed. Such failures should reach the caller, and a failed document should not leave a touched CSV file behind.

Today ActiveFieldsOnlyToCSVExportString wraps its record building in a try/catch. When an exception occurs it logs the error with the DocumentId and falls through to return result, which is presumably still empty. The export method opens the StreamWriter first, with appendFile and Encoding.Default, and only then builds the string inside the using block. So a failing document yields an empty write, the file is created or opened anyway, and nothing tells the caller that anything went wrong. I keep the log line, because it carries the document id, and rethrow after it. Using a bare throw keeps the original stack trace.

I also move the string building ahead of the StreamWriter. That way an exception comes up before the file is opened or created. I update the summary comment so it describes the rethrow. Callers that depended on the silent empty return probably now see exceptions and need a look. A test should check that a container which makes the record building fail raises an exception and leaves the target file untouched.